In VmoAcm, the doc comment saying each instance passes its own id to native calls sits above the static logger field, so IntelliSense and generated docs attach it to the wrong member. Move it onto the per-instance id field it actually describes.

Right now the summary about each instance passing its own id to every native call, and the id needing to be set before the native library is used, is placed directly above the static `logger` field. XML doc comments bind to the next declared member, so this text documents the NLog logger, which it plainly does not describe. The member it is really about is the private `instanceId` field, which sits below `currentInstanceId` and `instanceCountLock` and currently has no summary.

The fix is to relocate the existing comment unchanged so it precedes `instanceId`, leaving the logger without a summary. I don't rewrite the wording or merge it into the comment on `currentInstanceId`, since that one covers how ids are allocated across the process, while this one covers how a single instance uses its id. Nothing behavioural changes, so no test is needed. At most I would check that generated docs now show the text on `instanceId`.